The item upload and delete actions in the admin controller only check that someone is signed in, so any customer can reach them. Uploads keep the client's file name, so files can overwrite each other, and any file type is accepted. These should be admin-only and accept only image files.

Today confirmUpload and confirmDelete check only Session["username"], which every signed-in user has. confirmUpload then saves the posted file under "../Images/" using Path.GetFileName of the client's name. Two items with the same picture name collide and the later one replaces the earlier. Nothing limits what gets written into the images folder.

The sign-in action already branches on the admin account ids, so I'll have it store the admin's username in Session["admin"] and clear it on every login. The guards here then test that key, and Session["username"] keeps its plain meaning. For the file, I'll take the lowercased extension and allow only .gif, .jpg, .jpeg, .png and .webp. Anything else redirects back to addItem. The saved name becomes a GUID in "N" form plus that extension, and System.Linq comes in for the Contains check on the extension list. The signup upload has the same pattern and gets the same treatment. Tests should cover a non-admin being redirected from both actions, a disallowed extension being rejected, and mixed-case extensions like ".PNG" being accepted.